The page-sync methods on the foreground page models are named with the misspelled prefix "Systhronic", for example SysthronicApu2, SysthronicImu, SysthronicApu1 and their PurP variants. The name is hard to read and hard to search for, and anyone new to the code has to guess that it means "synchronise". These methods should carry a clear name that says they sync APU/IMU background data into the page. Every caller, including the advanced-page tab handlers, the base-page tab handlers, the main window and the foreground refresh threads, should keep doing exactly what it does today.

In the advanced view's tab handlers, each Checked handler (Protect_Checked, Limit_Checked, Power_Checked, Folow_Checked, Engine_Checked, and the first handler at the top) calls myParent.ForeGround.AdvancePage.SysthronicApu2 with myParent.getBackgroundData() before setting myTab.SelectedIndex and navigating the hit and content frames. Folow_Checked also calls SysthronicImu to refresh the IMU data. The tab order comment ties each SelectedIndex to the XAML tab order, and none of that logic needs to change.

The problem is only the name. "Systhronic" is a misspelling of "synchronous", and the XML doc comments on the model methods describe them as interface data synchronisation. I am going with the short prefix "Sync", so SysthronicApu2 becomes SyncApu2, SysthronicApu2PurP becomes SyncApu2PurP, and the same holds for the Imu and Apu1 variants and their PurP forms on the base page. I am keeping the Apu2/Imu/PurP suffixes exactly as they are. PurP is unclear to me, but the doc comments separate it as the variant that shows changed values in red via ReflushColor. Renaming that suffix would widen the change beyond the misspelling. I am also not folding the PurP variants into the plain ones with a flag parameter, because their bodies differ and that would be a behavioural refactor, not a rename.

This is a pure rename, so there is no runtime edge case. The only risk is a missed call site, or reflection or XAML that refers to the old name as a string. Because these are ordinary C# method calls, the compiler will report any caller I miss. I will still search the project for "Systhronic" to catch comments or string references.

Besides this file, the rename has to reach several other places. One is the model classes that define the methods, the advance page model and probably a matching base page model. Another is the main window code that syncs BasePage and AdvancePage when each page opens. The base view's tab handlers (Plane_Checked, Fix_Checked, GainBase_Checked and the others) need it too. So do the foreground background-thread blocks that call these methods inside Dispatcher.Invoke. I will rename all of them together so the build stays consistent.

For verification, a successful build with no remaining "Systhronic" identifiers is the main check. Any existing test would only need the rename. One more check would be that switching to each advanced tab still fills the page from the background data and selects the matching index. The follow tab should also pick up IMU values.